Every web test class in the test project has its own private copy of the same small helper. It creates a browser against the shared site fixture and signs in with a login that also serves as the password. The copies are identical, so they are easy to let drift, and a change to how tests sign in has to be made in each class. I want one shared way for any test to get a signed-in browser from the site fixture. The tests themselves should read and behave exactly as they do now.

Today each test class keeps a private SignedIn(string login) method. It builds a new Browser(site), calls browser.SignIn(login, login), and returns the browser. The consumption table tests use it for "admin" and "reporter". Other classes use "operator" and "guest". I count the same five-line body in at least six classes. The only thing these copies depend on is the injected site fixture. That makes the fixture the natural owner of the helper, rather than a shared base test class. A base class would force the current constructors, which store this.site, into an inheritance chain just to save one method.

So I'll expose SignedIn on the site side, as a method on the fixture or as an extension over it. I still need to check which type site is declared as, so the call site.SignedIn(login) resolves in every class. In each class I'll delete the private helper and rewrite its call sites to site.SignedIn(...). That includes the inline uses inside Assert.Contains and Assert.Equal, such as the "reporter" check for the missing "Просмотр данных" right. The behaviour must not change. Each call still returns a fresh browser with its own session, so the tests that sign in two accounts in one method keep their sessions apart. The login still doubles as the password, exactly as before. Helpers that sit next to SignedIn, such as Day, Texts, Rows and Panes, stay where they are. They are page-specific, not site-specific.

No new test is needed for the helper itself. The existing suite pins it down: admin pages load, redirects go to /Main/MeasurePointList.aspx, and accounts without a right get the permission error. If sign-in broke, those assertions would fail in every class. I'll build the whole test project to make sure no class still refers to a removed private method, and then run the suite.